The test-case view subscribes to the shared CommunicationLayer's transfer-info event each time it loads and never unsubscribes. If the control is reloaded, handlers pile up, and each incoming notification is handled several times. Each load should leave exactly one active subscription.

Right now TestCase_Loaded adds Instance_OnReceiveTransInfo to CommunicationLayer.Instance.OnReceiveTransInfo, and nothing ever takes it off. The existing comment already says as much: every Loaded adds another handler. Because the instance is shared and long-lived, it also keeps the control reachable after it leaves the tree. Moving the subscription into the constructor would look simpler. But the control still would not be released, and reattaching after an unload would stop updates. So I'm keeping the subscribe in Loaded and adding a matching Unloaded handler, hooked up next to Loaded in the constructor, that removes the delegate.

WPF can raise Loaded and Unloaded more than once, for example when the element is re-parented or a tab switches. Pairing the two keeps the count balanced. Removing a delegate that isn't attached does no harm. I'll also update the comment so it describes the new behaviour. A test should load, unload and reload the control, raise the event once, and check that the handler runs exactly once. After a final unload, raising the event should not reach the control.